In the per-item export loop of the EML converter, the string left after stripping the leading flag character from each queued entry is held in a local called `temp`. The same method also has `strTemp`, `strTmpDest` and similar names, so it is hard to tell which string is the item being processed. That string is used as a folder path, a file path, a PST or Thunderbird folder name, a status label, and it gets rewritten for the dot delimiter. I want this local renamed to something descriptive, with no change in behaviour, so the loop is easier to read and review.

Each entry `x` in the loop starts with a one-character flag that is parsed into `flag`. The rest, `x.Remove(0, 1)`, goes into `temp`. That value is used in many places. On the folder branch it is joined to `inputListFinRoot[j]` to build `path` for `Directory.GetFiles`. It is also passed to `AddPstFolders`, `CreateThunderbirdFolder`, `CreateMboxFileForFolder` and `CreateCsvFileForFolder`, appended to `strDestFilePath` to create a directory, and appended to `strTmpDest` after `MailBeeDelimeterDest`. On the file branch it becomes `fileEntries[0]` and `path`. It is scanned with `LastIndexOf(ConstantsDll.Slash)` to derive a parent folder, and it is passed to `CreateCsvFileForFile` and `CreateMboxFileForFile`. When `flag == 1` it is finally shown as `Tab4FolderStatusUpdateStr`.

The trouble is only the name. Next to `strTemp` and `strTmpDest`, the name `temp` looks like a short-lived scratch value, but it is really the item being converted for this iteration. It is even changed in place: dots become underscores and slashes become dots when the destination delimiter is a dot. I'm naming it `strNewItem`. That follows the `str` prefix the method already uses for its string locals, and it describes the value as the queued item.

I'm doing a plain rename rather than reshaping the logic. I'm not splitting the raw item from its delimiter-adjusted form, even though the in-place `Replace` calls suggest it. That split would change which value later calls receive if any of them runs after the rewrite, so it belongs in its own change with its own review. Here every read and write of the old local maps one-to-one to the new name, including both duplicated `Replace` blocks and the `Remove(i, Length - i)` arithmetic.

The risks are mechanical. Every occurrence in the method needs updating, including the ones inside `try` blocks and the `Tab4FolderStatusUpdateStr` assignment near the end. The new name must not collide with another local in scope, so I'll check that `strNewItem` isn't already declared in the enclosing method or in a lambda that captures it. The `BeginInvokeOnMainThread` lambdas here don't reference it, so the closures don't change. The other `temp` names in the file outside this loop are separate variables and stay as they are.

Nothing outside this method needs to change. The called helpers take the value by position, not by name, and there are no `ref` or `out` uses of it that would touch their signatures. No other file has to change with this.

Since behaviour should be identical, a test should pin that down. Running an export with the same mixed folder and file inputs should produce the same output before and after. I'd cover PST (`iExportType == 0`), mbox (8), CSV (6) and Thunderbird (9). I'd also cover an IMAP-style destination where `MailBeeDelimeterDest` is a dot, so the underscore and dot rewriting of nested folder names is exercised. Checking the generated folder names, the created directories and the status text for `flag == 1` entries would confirm that the renamed local carries the same values as before.